This class spells out the full namespace path of the layered-types serialized type in its constructor and in its equality-check method. That makes the signatures long and hard to scan next to the other overloads. Shorten those references so the type reads by its simple name. Behaviour and the public method names must stay exactly as they are, since other code calls them.

The class has a constructor and an `IsEqaulTo` overload that take the `SerializedType` from the `...DefaultConfig.OpeningModel.Configurations.LayeredTypes` namespace. Both write that type with its full namespace path, while the sibling constructor and `IsEqaulTo` overload use a short parameter type. The long form only adds noise. I plan to add a using directive for the LayeredTypes namespace at the top of the file and refer to `SerializedType` by its simple name in both signatures. The bodies stay untouched: the constructor still copies `TypeName`, `TypeFamilyName` and the other fields, and the comparison still uses `is not null` before matching name, family name and UID. I am also leaving the misspelled `IsEqaulTo` alone, because renaming it would break callers and is a separate change.

The one real risk is name resolution. The using directive sits outside the file-scoped `DefaultConfig` namespace. A type named `SerializedType` declared in `DefaultConfig` itself, or in a namespace that encloses it, would win over the imported one and silently change the parameter type. So I still need to check the project for any other `SerializedType`, and for a clash with the other overload's parameter type. Otherwise this is purely cosmetic. The check is that the project still builds and that existing calls resolve to the same overloads as before.